The example program only demonstrates the correction window for playback. There is no way to try the live dictation side: the recognition window with its toolbar over the rich-text editor. Users want an option that opens the document there instead, so live editing can be exercised and checked.

Today Main resolves the audio and RTF paths, writing a sample dictation to a temporary folder when no files are given. It then always builds FrmCorrection, with /play, /button and /close steering that window. I want a /live switch, matched case-insensitively like the other options, that hands the RTF path, the /hear: text and the close delay to a separate editor routine and returns its exit code. The check goes after the sample is written, so /live with no files still has a document. Putting the live window in its own file keeps Main a short dispatcher and leaves the correction path untouched. It also hosts only WinForms controls, since Mono has no ElementHost, which rules out reusing the WPF panels. The header comment needs a line describing /live.

While wiring the toolbar I notice that SRRewindMark and SRUnmarkRewind map to UnmarkFastForward, and that _stateBtnFastRewind is created from that item too. Both should use FastRewind, so I change them together. The mapping test gets an SRRewindMark case that expects FastRewind and no RTF item.